The leaflet round tests are unreliable. One offline test redirects where local application data lives (on Linux, through XDG_DATA_HOME) to a temporary folder. Tests in other classes can run at the same time and read that redirected location. Separately, the labour-cost check can disagree with the plan by a penny when the amount falls exactly on a half. These tests should pass every time, whatever else runs alongside them.

LeafletTests carries [Collection("Leaflet rounds")], and its comment says the tests run one at a time. Nothing defines that collection, though. xUnit keeps tests in the same collection in sequence, but other collections still run in parallel with it. While the offline test has LocalApplicationData pointed at a temporary folder, which on Linux means XDG_DATA_HOME, which is process-wide, any other test resolving that folder can pick up the wrong path. I'll define the collection in this file with DisableParallelization = true, using an empty LeafletCollection class, so it runs apart from everything else. I'll also reword the comment to say what is actually redirected. Serializing the whole assembly would cost more than isolating this one collection.

The labour assertion uses Math.Round with its default midpoint rule, which is banker's rounding. The plan probably rounds half-pennies away from zero, so a value like x.xx5 can differ by a penny depending on the hours computed. Passing MidpointRounding.AwayFromZero makes the expectation follow that rule. I should still confirm how the plan's code rounds LabourCost. The test should keep pinning the exact rounded labour cost and the total.